In the update window, the button that rebuilds the tables of existing bookings does not reliably give old bookings the right table list. A booking that has a main table plus a separately stored collection of extra tables should end up with both, main table first (for example "2,3"). Without this, upgraded databases show old bookings on the wrong or missing tables.

Older bookings in Termine keep their table assignment in two places: Termin_Tisch_ID holds the main table and Termin_TischCollection holds further tables. The rebuild behind cmd_TiescheTabelleErstellen on frm_Update replaces every booking's table data. It probably works only from one of the two sources, so after an upgrade a booking such as main table 2 with collection "3" ends up with "3" or with nothing. The fix is to have the rebuild merge both: main table first, then the stored collection, comma-separated. I would do this inside the existing rebuild rather than as a separate one-off migration, because that is the path users already run when updating. I also need to look at the edge cases: an empty collection, a collection that already contains the main table (which should not be duplicated), and a missing main table.

The test inserts a raw old-style booking with main table 2 and collection '3'. It opens the form, confirms the prompt with "OK", and clicks the button. It then loads the booking through Termin.LoadTerminWithID and expects Termin_Tischcollection to be "2,3". Because the rebuild touches every booking, the test takes a backup first and restores it in a Finally block.